The built-in theme definitions no longer line up with how `ThemeEffectScheme` keeps its style arrays. The builders still assign fill, line, effect and background-fill styles through the old member names, and in one case through the capitalised properties. Every built-in theme needs to store its four style arrays in the scheme's current storage members, with each array going to the matching slot. The content of every array, including its order, its three-level layout and its non-null slots, must stay exactly as it is, so that themes still render and resolve styles the same way.

Several themes are built in this file: the one with an outer shadow and 3D scene only on level three, "Main Event", and a round-capped one. Each builds three fills, three pens, three effect styles and three background fills. It then stores them on the scheme, sometimes through `effectScheme` and sometimes through `newScheme`. The comments point out that the two names refer to the same object. Today the stores go through `fillStyles`, `lineStyles`, `effectStyles` and `backgroundFillStyles`. The scheme now keeps these arrays in `_a`, `_b`, `_c` and `_d`, so every one of these stores has to be retargeted. The names are unclear, but they are the members the scheme reads from.

The mapping is the part I have to get right: fills go to `_a`, effect styles go to `_b`, line styles go to `_c`, and background fills go to `_d`. Effects come before lines here, which is not the order the old names suggest, so I can't just rename in sequence. The other theme files I'm touching in the same pass follow this same mapping. That goes for the object-initialiser form used by Banded and Basis, and for the file that assigned through `FillStyles`, `LineStyles`, `EffectStyles` and `BackgroundFillStyles`. Keeping them identical means every built-in scheme is filled the same way.

The compiler protects me only partly. `_c` takes a `Pen[]` and `_b` takes an `EffectStyle[]`, so a swap between them would fail to build. But `_a` and `_d` are both `Brush[]`, so putting fills into the background slot, or the other way round, compiles cleanly and produces a theme with its fills and backgrounds quietly exchanged. Each of those assignments has to be checked by eye against the array it takes, such as `fills` and `backgroundFills`.

I keep the existing structure around each store untouched. The comments explain that each array is assigned only after all three slots are filled, so the scheme never holds an array with a null slot. In Main Event and the round-capped theme, slot 2 of the background fills is `Brush.Empty` rather than null. The image brush in the Main Event fills is the single instance built earlier, because reading its source property again would create a new brush and stream. None of this changes. Only the member that receives the finished array does. The returns of `new Theme(...)` also stay where they are, after the background fills are stored, so every style array is complete when the theme leaves the builder.

Other places may still refer to the old member names, either builders not yet updated or readers of the scheme. I need a project-wide search for `fillStyles`, `lineStyles`, `effectStyles` and `backgroundFillStyles`, in both casings, to confirm nothing still writes through them. I also need to check whether the capitalised properties still exist and what they do now. Code that reads styles probably goes through the scheme's accessors, and those need a look to confirm they return what is stored in `_a` through `_d`.

A test should build each built-in theme and check its effect scheme. Each of the four arrays should have three entries, none of them null. The pens should have the expected widths and caps, for example 1 for the first pen and round caps in the round-capped theme. Only the documented levels should carry effects. The background array's slot 2 should be `Brush.Empty` where the comments say so. Above all, the test should tell fill arrays apart from background arrays, so that a swap between `_a` and `_d` fails.